When the player is somewhere with no ground below the spawn area, the prop spawner never gets out of its filling loop, and the game hangs. This happens, for example, when a save made off the ground is loaded. The game should keep running with nothing spawned and fill in the props once the player is back over spawnable ground.

Right now Update loops while spawnedObjects.Count < maxObjects. It casts a ray down from skyRaycastDistance at a random point inside radius. A hit close to the player returns early, and a hit on a NoSpawn-tagged collider adds nothing. If every ray misses, for example when the player is far off the ground, the count never grows and the loop spins forever inside one frame. That freezes the game.

I'll cap the work at maxObjects attempts per frame, counted whether or not the attempt spawns something. Later frames pick up whatever is still missing. That bounds the cost per frame to roughly one full fill, and it still fills quickly once ground is reachable. The night enemy spawner has the same loop and gets the same cap. The NoSpawn comment has to say that a retry only happens while attempts remain. A test should put the player off the ground, quicksave, quickload and run a few frames: no bushes and no hang. It should then move the player back and, after more frames, expect the full set of bushes.